Several CAM library and post-processing commands misbehave. After creating or copying a tool library, the next tool added should go into that library, not into the one that was selected before. If a library rename cannot write its new file, the rename should fail visibly and the library should keep its name and file, not claim success or lose data. Cancelling a holder rename, or confirming an empty name, should leave the holder untouched. Post-processing a part whose programs sit in two program groups should pack and upload one bill per group, all in a single packet.

Four behaviours in the tool, holder and post-process commands need fixing, and each needs a regression test that drives the dialogs through NxHostRun and then checks the files left on disk. In the tool library dialog, creating a library with buttonNew or duplicating one with buttonCopy probably updates the tree but not the dialog's notion of the current library. A tool added afterwards with buttonAddTool then lands in whatever library was last selected, here Default. What I want is for the new or copied library to become the target, so D6 ends up in EDM7.tlb, D8 in Copy.tlb, and Default.tlb gets neither tool.

Rename is riskier. It probably changes the library's name in memory before it knows whether the new file can be written, or it deletes the old file first. Either way, a failed write leaves the dialog pointing at a name with no file behind it, or loses the old file. The right order is to write the new file first, and only after that succeeds switch the name and remove the old file. If the write fails, the error should be reported through the existing "Save Tool Library: " message and "Library Rename Success" should not appear. I could check the target path for a clash up front instead, but that misses other write failures, so I would rather react to the real failure. To force one in a test, I create a folder named EDM7.tlb in the Library resource folder before the run. The test then checks that Default.tlb still holds its existing D10 tool and also gets D6, which proves the library kept its name and stayed the save target.

For holders, the rename handler probably goes ahead whatever InputStringDialog returns. On Cancel, or on OK with an empty string, it may rename the file to ".hld" or drop the holder altogether. The guard belongs right after the dialog: stop when the result is not OK or the trimmed value is empty. The test runs both cases back to back on BT40-ER32. It then asserts that the HolderLibrary folder holds exactly BT40-ER32.hld and that the file still has its HolderName. Checking the folder's full contents also catches a stray file with an empty name.

Post-processing is where I am least sure of the cause. A part with two program groups, E1_A holding E1_R1 and E1_B holding E1_R2, should yield one ProgramBillPacket for E1 containing two bills. My guess is that the current code builds one packet per group and overwrites E1.xml, or that the server-store step replaces the stored packet per bill instead of once per part. I still need to read that code to find the real cause. The fix should gather every group's bill for the part before packing and uploading once.

The test rewrites E1.prt before the run so that the original group becomes E1_A and a new ncgroup E1_B takes E1_R2. It then deserializes E1.xml with DataContractSerializer and asserts the bill ResNames in order, plus the flattened row group names E1_A, E1_R1, E1_B, E1_R2. That pins both the grouping and the order in which rows are written. It also reads ServerStore/ProgramBillPacket.xml as a list and asserts that there is a single packet holding both bills, so a duplicate upload per group fails the test.

Edge cases worth keeping in mind: copying from a library that has just been renamed, and a rename to the current name, which ought to be a no-op. The tests should use the existing Run and Resource helpers so the paths stay consistent with the other tests in this fixture.